When the loader scene is entered a second time in the same session, with the server tables still held in Global, it should load them again and reach the sign-in input instead of failing. An ad banner should also keep its current image when a new image fails to download or an ad has no config. Both paths need test coverage.

Today `loadingUI.ClearDictionaryXML` clears actions, tips, lotteries, gifts and the other tables, but not `Global.Missions`. Its own comment admits that a second `ReadServerXML` run would throw on duplicate mission ids, so a return to the loader never gets as far as the sign-in input. I plan to clear missions with the rest instead of guarding each insert. That way a reload always reflects the server's current list. In `SignInTests`, after the existing relaunch, I'll reset the host, start the loader again, and assert that `mLoader.inputObj` is active and that the scene logged no errors.

For the banner, the current test only covers a good download. I'll copy `1.png` to `9.png` and start `BeginWWW("9")`, then delete the file before `Host.Run`, so the fetch probably finds it missing. I'll also call `BeginWWW("2")`, which presumably has no ad config. The banner's texture data must still equal `1.png`, and `Scene.NoErrors` must hold. The ad code probably needs an early exit on a download error, like the one being added to `FashionManager`, and that still needs a look.